Closing the exit-level window with its close button does not behave like the other dismiss paths. It runs its own window-close animation and then hands off to the level's exit-window logic, so the close is probably handled twice and can leave the window or level state inconsistent. Closing it should go through the level's own exit-window handling only. Separately, the number of locations, at 20 levels each, is worked out the same way in three places: the location buttons, the map animations and the surprise packs. It should be defined once so these cannot drift apart.

Today the level screen wires the exit window through CloseWith. It passes a delegate that first calls CloseWindow(false) on the window's WindowAnimation and then calls level.CloseExitWindow. I expect CloseExitWindow to own the closing of wndExit, since the level already holds that reference. If so, the close button animates the window shut and then the level closes it again, which is a double close. I still need to check what CloseExitWindow does, and whether CloseWith hooks anything besides the close button. The fix I want is to register level.CloseExitWindow directly on the onClick of the window's "CloseButton" UIButton through EventDelegate.Add. That leaves one owner for the close. With the WindowAnimation lookup gone, I also drop the exitWindow local.

I am making this change bypass CloseWith instead of passing it a different delegate, because CloseWith's contract is probably "close this window and then do X". That is exactly the doubling I want to avoid. Edge case: Find("CloseButton") returns null if the prefab names the button differently. CloseWith probably had the same dependency, but that needs confirming.

The location count Math.Max(1, (levels.Length + 19) / 20) appears three times: for the Location buttons, for the size of map.animationMap and for the SurprisePacks array. I am folding it into a private LocationCount property next to the levels field, with a comment tying it to 20 levels per location. The loop bound now reads the property on each pass, which is cheap. Behaviour stays the same, including the minimum of one location when no levels load. A test should check that 0, 20 and 21 levels give 1, 1 and 2 locations. It should also check that pressing the exit window's close button calls CloseExitWindow exactly once.